The machine job test moves items between the player and machines by calling inventory transfer helpers directly. That path skips the inventory UI, so it never checks whether clicking a slot while a machine menu is open actually sends items to the right place. This matters most for the assembler, whose menu seems not to register itself as the open machine. The test should instead open each machine's menu (smelter, assembler and a new thresher) and move items with the same click handling a player would use. It should then assert the resulting counts on both the player and the machine.

Right now the test takes iron ingots out of the smelter by calling Inventory.TransferResourcesWithPlayer with the smelter's output slot, and it loads the assembler through the Give helper. Neither call goes through InventoryUIController, so the click routing used while a machine menu is open is never tested. If the UI shift-transfer path sends items to the wrong inventory, or to none, the test would still pass.

The assembler is the weak spot. InventoryUIController.OnClick decides where player-side clicks go from InventoryUIController.openMachine. AssemblerUI.Open sets _inventoryRef and _isOpen but never sets openMachine, so with the assembler menu open a player click probably transfers nowhere, or to a stale machine. I'll make AssemblerUI.Open assign openMachine to the assembler, in the same way other menus presumably do; that still needs a check. The alternative would be for the controller to work out the target from UIManager's current menu, but every Open already owns its inventory ref, so setting it there is the smaller change.

For the test, I open the smelter menu, wait two frames, and call the machine-side OnClick overload on output inventory 2 at the first slot holding resource 4 with SlotTransferMode.All. Then I assert the player holds 3 of resource 4, and press Escape. With the assembler menu still open after picking the plates recipe, I click the player inventory's last slot first. That slot is inv.myStacks.Length - 1, and I'm not sure what that click does; it probably clears a held or stray stack so the next click transfers cleanly, which needs a look. Then I click the ingot slot and assert the pair: 0 left on the player and 3 in assembler input 0. That covers both ends, so a duplicated or lost transfer would fail. For extra coverage I build a thresher at (320, 10, 300), open its menu, click the first slot holding resource 2, and assert its input inventory holds 10.

Timing matters. Each open needs Frames(2) before clicking so the menu is set up, and Escape has to close each menu before the next one opens so openMachine points at the right machine. The existing final check of 6 plates in the assembler output after ten seconds stays as it is. It now confirms that ingots moved through the UI actually feed production.